The SetData overrides in the Modbus SlaveID parsing classes hold the serial-number and firmware strings they read from the device buffer in a local called `dd`. The name says nothing about what it holds, so the parsing and error-logging code is harder to read and review than it should be. I would like that local to have a clear, descriptive name in every SetData override in this file, used the same way in each. Parsing results, the verbose log messages and the handling of bad serials or firmware must stay exactly as they are today.

Each of the four SetData overrides in this file declares a string local named `dd`, initialised to string.Empty. It holds the text that GetStringFromData pulls out of the raw byte array, and that text is passed to the NumSerie or CodigoFirmware constructor. Inside separate try/catch blocks, a failed serial parse logs a VERBOSE message through RConsole.WriteLine, and the message ends with the contents of `dd`. The first two overrides reuse the local for both the serial and the firmware. The last two use it only for the serial, because their firmware fields are built inline from GetStringFromData or straight from the byte array.

Nothing is broken here. The problem is readability: `dd` is an unclear name, and in every method it means "the decoded text we are about to parse." I will rename it to `text` in all four overrides, covering the declaration, every assignment, every constructor argument and every string concatenation in the log calls. The name is short and matches what the value is. I considered splitting it into two locals per method, one for the serial and one for the firmware, which the first two methods could seem to invite. That would change which string the firmware catch block appends. The task is a naming cleanup, so I am keeping one local per method and the same data flow.

Because the value stays the same, behaviour must not change. The initial string.Empty stays, so a log line written before any assignment still appends an empty string. In the first two overrides the local is overwritten before the firmware parse. If GetStringFromData itself throws in the firmware block, the local still holds the serial text, and the firmware error message will still include it. The rename keeps that exactly as it is. The Math.Min(32, data.Length - off_Firmware) length in the second override, the 12, 10 and 32 lengths and the offsets all stay untouched.

In the third and fourth overrides I see things that look off. The message "Error parsing Firmware " plus the serial text is attached to the FirmwareBoot catch. The third override also assigns FirmwareBoot twice, once with a logging catch and once with an empty catch. These deserve a separate look. A rename should not quietly change logged output or which blocks run, so I am leaving them out of this change rather than mixing fixes into it.

Since the local is method-scoped, nothing outside these methods refers to it. No callers, overrides or other files need to change. I still need to make sure `text` does not collide with a field or property of that name in these classes or their base. A local would shadow it and compile, but it would be confusing. If such a member exists, I would choose another name. I also need to catch every occurrence, including the single-line catch blocks, so no stray `dd` is left and nothing fails to compile.

For testing, the goal is to show that nothing observable changed. Any existing tests that feed byte buffers into these SetData methods should pass unchanged. A focused test would feed each class a valid buffer and check the NumSerie and Firmware values. It would also feed a buffer with a malformed serial and check that NumSerie stays unset while Firmware is still parsed, and, if log output can be captured, that the VERBOSE message text is the same as before.